In the Mastermind minigame, the colour buttons should do nothing while the game is paused or while the loss screen is showing. A tap on a colour in either state should not place a peg on the board or cause errors. Play should go on normally after Resume, and the loss screen's Continue should still go back through scene 0. Today the tests do not check either case, so this has to be confirmed and then covered by tests.

The current tests walk the board without ever touching it while an overlay is up. The win test taps Play, waits and dismisses the explanation, then starts guessing. The loss test only taps DugmeContinue on the loss screen. Nothing checks what a tap on Boja1 does behind the pause menu or the loss screen. If the colour handlers only check their own state, such a tap could add a peg to Master/Linija0 or touch a finished round. I still need to look at how the Mastermind script handles colour taps, and whether pause and the loss screen block input or leave the colour buttons live. I'll fix it in the game code, in one place, so every colour button follows the same rule. I won't add a check to each button.

For tests, the win test gets a step just after the explanation: tap DugmePauza, tap Boja1, tap Resume. The first row, Master/Linija0, must then have no children. It runs before any guess, so a stray peg would also throw off the guessing loop that follows. In the loss test, a tap on Boja1 goes just before Continue. The existing checks then cover it: loadedLevel must be 0 and the log must have no Exception or Error lines. I'll also update the comment on the loss test to say the loss screen keeps taps off the board.